The video search builds its request URL by putting the user's search text in as it is. Spaces, ampersands or non-ASCII characters then break or corrupt the query. The response stream is also never closed after parsing. Searches should work for any text and should release their connections.

Right now the search method formats SEARCH with the raw criterion, this.Name, count and startIndex. Any reserved character in the criterion changes the meaning of the URL. An '&' starts a new parameter, a '#' cuts the query off, and spaces or non-ASCII text can produce an invalid URL. I'll escape the criterion with Uri.EscapeDataString before formatting. I won't use Uri.EscapeUriString, because it leaves '&', '=' and '#' alone, which are exactly the characters that cause trouble inside a query value. The other arguments are this.Name and two numbers, so they probably don't need escaping, though I should check that this.Name never holds reserved characters.

The second problem is the stream. XmlReader.Create, called with a TextReader and no settings, does not close its input when it is disposed. The StreamReader, and the response stream from protocol.CreateStream under it, are left open until the garbage collector gets to them. Passing XmlReaderSettings with CloseInput set to true ties their lifetime to the using block. A test should check that a criterion such as "a b&c#d" reaches the server as a single encoded value, and that the stream is disposed after the search.